The argument expansion code has needless noise: a redundant cast when formatting the trigger, ToString calls on values that are already strings, and an unused local in the XML unknown-attribute handler. It should be tidied so warnings go away and readers aren't misled, with no change in expanded output.

The ReplacementMap entry for "trigger" casts CurrentTask.Trigger to SessionSwitchReason before calling ToString. The match evaluator returns match.Value.ToString() in two places, once for an empty key and once for an unknown key, but match.Value is already a string. In serializer_UnknownAttribute, e.Attr is copied into a local that is never used. None of this changes behaviour, but it draws analyzer warnings and suggests conversions that are not happening.

I will format the trigger with CurrentTask.Trigger.ToString() and return match.Value directly. The one real risk is the trigger. Dropping the cast keeps the text the same only if Trigger is already declared as SessionSwitchReason, which is probably the case. If it is an int or another enum, the output would change from a reason name to a number or another name, so I need to check the declaration first. I will also empty the unknown-attribute handler body. A test should expand a template containing {trigger}, an unknown key and an empty key, and confirm the output matches what it was before.